When the connection to the game server drops or is replaced, any request still waiting for a reply stays waiting forever. Its message lock is never released, so the client stays locked and the player cannot act, even after the reconnect is offered. A reply arriving late on the new connection could also be matched to a request made on the old one. After a lost or restarted connection, pending requests should be dropped and the locks they hold released. The whole flow, from lost connection through the reconnect prompt, should be covered by a test.

Today PendingServerRequestsModel keeps, per command id, a queue of LockConditionVO entries for requests sent through SendServerMessageSignal. An entry leaves the queue only when a reply for that command id arrives and is dequeued. The send path takes a message lock for requests whose lock behaviour is Lock. When LohmClientConnectionLostSignal or LohmClientReconnectStartSignal fires, nothing touches that model, so the entries and their locks outlive the connection. LockSystemModel.HasLocks stays true, and the callback is still armed for a reply that belongs to a different session.

The fix belongs in the model and in one command. I'll give PendingServerRequestsModel a Clear that empties every queue and returns the command id of each dropped entry whose LockBehaviour is Lock. A command bound to both the connection-lost signal and the reconnect-start signal then dispatches CustomLockSignal with ASendServerMessageCommand.MessageLockReason, ASendServerMessageCommand.MessageLockKey(commandId) and false for each id, which releases exactly the locks the send path took. I could have the command walk the model's internals, or release every lock in LockSystemModel wholesale. But the model already owns the pending dictionary. Other subsystems may hold their own custom locks, and those shouldn't be dropped just because the socket went away. Reusing the existing reason and key helpers keeps the release symmetric with the acquire.

I'm binding this in GameServerConnectionConfig's SetupCommandBindings next to ServerSelectedSignal. That is where the game-server connection lifecycle already lives, and the network config probably binds other commands to the same lost signal for the reconnect path. Strange allows several commands per signal, but I still need to check that binding here doesn't replace an existing binding rather than add to it.

Several edge cases need care. The same command id can have several queued requests, some locked and some not. Clear adds the id once per locked entry, so the lock signal may fire more than once for one key. I need to check that releasing a lock with the same key twice is harmless in the lock system. Clearing an already empty model should do nothing. Both lost and reconnect-start can fire in one episode, so the second run must find nothing to do. Entries that are not locked are simply dropped and their callbacks never run.

The test should go through the real bindings, as the start does. That means applying GameServerConnectionConfig, NetworkConfigCommand and NativeConfig to the command binder, plus a singleton RestartGameSignal the native side needs. It sends an AllianceInfo request with a lock and asserts HasLocks is true. Then it dispatches LohmClientConnectionLostSignal with CoreConnectionLost and asserts the locks are gone. The fake client has to record the problem passed to Reconnect, so I'll keep a field holding the FakeClient instance and give it a nullable Reconnected. That way the test can check that the reconnect path was actually taken with CoreConnectionLost. Finally it feeds in a late ResponseAllianceInfoNetwork and asserts the callback stays null, which shows the request really left the model rather than only having its lock lifted.

The file needs the extra usings for the gameServer, native and network config namespaces, network signals and scene signals. The existing test for an invalid-player reply stays as it is.